The button-wrapping logic in the looping scroll menu keeps its count of visible buttons in a variable called `activeosClient`, a name that says nothing about what it holds. The active check is also written as `true == ...` inside doubled parentheses. Both make the wrap-distance code harder to read and review. The variable should be renamed to match its meaning and the condition tidied up, with no change in behaviour.

The method counts how many entries in `bttn` have an active game object and stores that in `activeosClient`. It then multiplies the count by `bttnDistance` to get one full loop length. That length is added to the current position when a button passes one edge and subtracted when it passes the other, on the y axis when `verticalScroll` is set and on the x axis otherwise. The comment nearby already explains the idea: only active buttons count, so hidden ones don't widen the loop, and 5 buttons at 200 apart shift by 1000. The name `activeosClient` doesn't match that explanation at all, and it's unclear what it was meant to say. I'm renaming it to `activeButtonCount` and replacing `(true == t.gameObject.activeSelf)` with a plain `t.gameObject.activeSelf` check. For a bool the two are identical, so the result doesn't change.

The variable is local, so only its declaration, the increment and the four uses in the position math need updating. There are two wrap directions, each with a vertical and a horizontal branch. I considered counting with a LINQ `Count` call instead, but the plain loop is clear, needs no extra import, and keeps this a pure rename. Because behaviour is unchanged, the existing wrap behaviour is the thing to check. A test should confirm that a button crossing either edge moves by exactly active count times spacing, and that inactive buttons are left out of that count.